When I switch off the 开启 option for a site in the site list, the status cell goes blank instead of reading 未开启, so it looks as if nothing is set. Switching it off should show 未开启 and should work even when cloud storage isn't configured. Restarting a site should also reliably stop and then start the same site that was selected.

In the toggle handler, when `w.isicc` is "1" the code sets it to "0" and clears `w.iccs` to an empty string. The grid's `isOpen` cell then shows nothing rather than the 未开启 label, even though a site whose mode is on carries 已开启 in `iccs`. The fix is to write 未开启 into `iccs` on the switch-off path. The switch-on branch is left as it is. The test fixture needs a site that starts with `isicc="1"` and `iccs="已开启"`. The test should click its `isOpen` cell in `dataGridView5` and assert that the value becomes 未开启 while cloud storage is still unset.

`SetSiteState` reads the site id itself through `Cell(dataGridView5, "sid")` each time it runs. `tsmiRestart_Click` calls it twice, and the stop half probably changes or refreshes the grid, so the start half could pick up a different row. I'll give `SetSiteState` a `sid` parameter and have restart read the selected id once and pass the same value to both calls. The stop and start handlers pass the current cell directly.